Several loops in the Bluetooth code name their loop variable with a single letter `x`. This happens in the device-list update, the MAC address formatter and the receive-byte handler. In the receive handler `x` is compared against the end-of-reply marker and appended to buffers, and there it says nothing about what it holds. These loops should use descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The loops are all correct as they stand. Only their names are the problem. In the device update, `x` is a `device_list` entry matched by `address` against `address_`. In `get_mac_address_string`, `x` is one hex chunk of `chunkSize` characters, joined with colons. In the receive path under `rx_lock`, `x` is each incoming byte. That byte is appended to `RX_string` as a char and added to the current `RX_DATA` frame, and the value 60 marks the frame complete. Reading `x == 60` there takes effort.

I'll rename them to `device`, `pair` and `received`. I'm keeping these as plain renames of the loop variable and not restructuring anything. For example, I'm not rewriting the MAC formatter with `string.Join`, even though the code invites it. A refactor like that could change output for odd-length hex strings. Today any trailing characters that don't fill a whole chunk are dropped, and I don't want to touch that here. I'm doing the same kind of rename for the single-letter `Stopwatch t` in the ANT protocol timeout loop, which becomes `timer`.

I need to check the new names don't shadow anything in scope. The lambda in the MAC formatter already uses `i`, and the device loop has its own `int i` counter, so `device`, `pair` and `received` shouldn't clash. I'll still look over the surrounding methods for fields or locals with those names. No tests should change. The existing behaviour is what needs pinning: MAC formatting output, frame completion on byte 60 with the marker kept, and `RX_string` accumulation.